This server should log under a host name just as the NF and NFC servers do. It should use the name the sHostName setting gives, or, with no setting, the machine's name in upper case. That way its log entries line up with theirs.

The static field sHostName is already initialised by calling RetornarNomeHostName on the value of ReadAppSettings.GetKey("sHostName"). That method does not exist in this class, so the field cannot resolve its name. The comment above the field notes that changing the setting needs a restart, because the value is read once into a static. I'm adding the helper as a private static method beside the field, so the initialiser works without moving the lookup anywhere else.

When the setting is non-blank, the helper returns it trimmed. When it is null, empty or only whitespace, it falls back to System.Net.Dns.GetHostName() in upper case, which the summary says is how NF and NFC log. I'm not reading the machine name through another config path, since the setting already gives the override.

A test should pin down four cases: a padded configured value comes back trimmed, a blank value and a null value both fall back, and the fallback is upper case.